The weapon setup step does more than weapons. Besides making the gun models and the projectile prefabs on controls, it also creates the gun parent under the camera when none exists, picks a default jump-check mask, and builds the hud icons for the alt guns. That is player setup, not weapon setup, and its silent fallbacks can hide a player that was built incompletely. Weapon filling should only build guns and projectiles under a gun parent the player already has, with the player's own setup owning the parent, the jump mask and the icons.

Right now weaponPrefabs.Fill starts by picking a view transform (the camera's, or the controls' own if there is no camera). If c.gunParent is null, it builds a "Guns" object under that view. If c.jumpCheckMask is 0, it sets it to Solid, which is every layer except layer 2, the held-blade layer. After the alt guns and before the projectiles, it makes the seven alt-gun hud icons, blowfishIcon through recoilIcon, under the view, but only where each is still null. None of this is about weapons. It mixes player wiring into the weapon filler, and because each step is guarded by a null or zero check, a player object that forgot to set these things still looks fine.

I want Fill to assume the player prefab has already built the gun parent, so it just reads c.gunParent into guns and hangs every model off it. The view variable goes away with the icon lines. The Solid mask stays, since the projectiles still use it, so the layer comment should now mention only the shots and drop the jump check. The "Alt guns and their hud icons" comment loses its icon part. I could keep the null guards as a safety net, but that is the overlap I want gone. Two places deciding where guns live, or what the jump ray sees, is how they drift apart.

The risk is in ordering and coverage. If anything calls Fill before the player prefab has set gunParent, guns is null and every Gun call builds its model with no parent, at the scene root. The player prefab probably needs to create the gun parent under the camera, set jumpCheckMask so it leaves out the held layer, and build the seven icons. I still need to confirm it does all three before Fill runs. A jumpCheckMask left at 0 would quietly break the jump check, and any code that toggles the icons would throw on a null one.

For tests, the weapon tests that build a player and fire should keep passing with NoErrors. That covers the gun parent being present and the icons existing wherever they are used. It is also worth checking that firing with zero bombs spawns no grenade, and that the cherry bomb burst ends in three explosions. Those exercise the projectile prefabs Fill still builds.